Setting a user-parameter variable limit through the CAxis wrapper sends the wrong values to the underlying axis interface. The data unit goes into the value slot, and the limit value is cast to a unit. Callers should have the limit value and the current data unit reach the controller correctly.

SetUserParameterVariableLimit in CAxis forwards to m_IAxis.SetUserParameterVariableLimit. It passes m_enDataUnit where the value belongs and CType(dblValue, DataUnitEnum) where the unit belongs. The intended argument order is variable-limit enum, axis index, value, unit. As written, the value slot gets the enum's numeric code and the unit slot gets the double coerced into DataUnitEnum. That compiles only because VB converts implicitly. Every call ends up writing a meaningless limit, and a value that does not match a defined unit could be rejected or misread. The fix is to pass dblValue and m_enDataUnit in their proper positions and drop the cast, not to add conversion logic around the swapped order.

The ATC wrapper has the same kind of mistake. GetMagazineType calls GetATCType, and SetNextTool calls SetActualTool. Those are corrected alongside this. Other setters in CAxis that take a value and a unit probably deserve a look for the same swap. A test should check that a call with a known double and unit reaches the interface with exactly those arguments, including fractional and negative values that the old cast would have mangled.